The mobile data-entry view models no longer build. This one calls an article-setting method with a signature that is not available, and it checks for a reference-withdrawal position type that MdePositionsType does not have. The project needs to compile again. Scanning an article that carries a storage place must still set that place first and then check the article.

After a scanned input resolves to an article with variants, the handler sets the storage place on MdeBelegPosition and then calls SetArtikel with the article, the variant and MdeBelegPosition.Lagerplatz. That overload probably does not exist here. The method that checks and applies an article with those three arguments is Validate, and the view model that handles artInit input is moving to Validate for the same reason. So I call Validate and keep the same argument order. Its return value is still ignored, and the early return stays. The ordering comment still holds: the storage place is set before the call because the call reads MdeBelegPosition.Lagerplatz.

The Kurzbezeichnung override depends on setting 10019 and on the document containing a PositionsReferenzEntnahme position. That type is not in MdePositionsType. I could delete the block, but I would rather wrap it in a conditional-compilation symbol that is not defined, as the sibling files do with their unavailable members. That keeps the logic intact if the type appears later. In the meantime Kurzbezeichnung is never taken from the storage place in this case, while ShowPositionInfo still runs whenever a position exists. Other files need the same treatment. A test should check that the build succeeds and that a scan with a storage place sets Lagerplatz before Validate runs.